The defects report built from a service can come out silently incomplete. If the SERPRO characteristic lookup fails, the constructor just stops and returns a report with only a handful of header fields. If one procedure scope's lookup fails, every later section is dropped without notice. The wanted behaviour is that a failed characteristic lookup makes construction fail loudly, and a single bad scope is skipped while the rest of the report is still built. Also, services of the SERPRO audit type should carry the same audit/training "not valid" notice that ordinary audit reports already get.

The report constructor currently uses bare `return` statements as its failure path. When `CaracteristicaSerpro.TryGet` on `CaracteristicaAtualSerproId` fails, it returns after only the service number, type, plate, chassis and CSV number are set. When `CaracteristicaSerproViewListInfo.TryGetById` fails on that same id later, it returns with the contacts filled in but with gases, GNV, observations, unit data and brake results left at their defaults. Inside the scope loop, a failed `ProcedimentoEscopoSerproViewListInfo.TryGetById` also returns. That exits the whole constructor, not just the loop, so the scopes already added stay and everything after them is lost. In every case the caller gets an object that looks valid but is partial, and nothing signals the failure.

The two characteristic lookups carry data the report can't do without, so I'll throw `InvalidOperationException` with a Portuguese message matching the domain text. That is better than returning, because a half-filled report should never reach print. I could add a success flag on the object instead, but every caller would then have to remember to check it, and a constructor has no return value to report through. The scope lookup is different. One non-desisted scope that can't be resolved shouldn't kill the report, so `continue` is the right scope: it skips that scope and keeps processing the others and all later sections. The comments that describe the old fall-through behaviour need rewriting to match the new behaviour.

Throwing changes the contract for callers. Anything that builds this report probably needs a look to make sure an exception there is caught and shown rather than crashing a batch. I'll also confirm the file already imports `System` for `InvalidOperationException`. Separately, the audit notice check only compares against `TipoServicoEnum.LaudoAuditoria`. I'll extend it to `LaudoAuditoriaSerpro` too. That value presumably already exists in the enum, since nothing else is being added. The notice still goes first with no trailing newline, so the first observation follows on the same line, as before.

Tests should cover four cases. A service whose characteristic id can't be resolved must throw, not return a partial object. A service where one scope lookup fails must still list the other scopes and fill the gases, GNV, observations and stamp sections. A `LaudoAuditoriaSerpro` service must have `_observacoesCsv` start with the audit notice. A regular `LaudoAuditoria` service must keep its current output unchanged.